Tidy two spots in the trading-partner code for readability. The client cleanup casts to IDisposable for no reason. The loop over current partners uses the vague variable name dordanorTradingPartner1. Behaviour should stay exactly the same. The code should just read more clearly to whoever maintains it next.

In the cleanup block, `client` is disposed through an explicit `((IDisposable)client).Dispose()` cast. If the client type exposes a public `Dispose`, which I expect but need to check on its declaration, the cast is noise and can go. If `Dispose` is only implemented explicitly, dropping the cast won't compile, so that check comes first. The null guard stays as it is.

In the reconciliation loop, each entry of `currentTradingPartners.Values` is bound to `dordanorTradingPartner1`. That name says nothing about its role, and the trailing digit hints at a sibling variable that isn't part of this loop. I'll rename it to `currentTradingPartner`, which matches the collection it comes from. The loop still builds the compound key and adds any partner missing from `addTradingPartners` to `deleteTradingPartners`. Neither edit changes logic, so the existing tests cover it, and a successful build is the main check.